In networked play, the Beettarius C boss's demon explosions and smoke puffs appear only on the host. Clients never see them, even though the boss already has client-side methods to play both effects. The server has no way to send these two calls to clients, and clients have no handler registered for them, so the effects are missing for everyone except the host. The sibling Beettarius D boss and several other networked behaviours need the same plumbing. Both effects should play on every client at the position the server chose.

Right now the class has client-side effect methods, RpcCastDemonExplode and RpcSpawnSmoke, each taking a Vector3. Nothing connects them to the network layer. The class registers no RPC ids, has no static invoke delegates, and has no server-side send methods. As a result, nothing reaches clients and clients have nothing to dispatch to. The boss's attacks resolve on the server, but their visuals never leave the host.

The cause is missing glue between NetworkBehaviour's RPC dispatch and these two methods. Each method needs three things: a static int id, a static invoke function that reads the arguments back and calls the instance method, and a public send method for the server. A static constructor then registers each id with NetworkBehaviour.RegisterRpcDelegate and registers the behaviour with NetworkCRC so that client and server agree on its shape. I'm following the exact layout the sibling boss D and MonsterAI use rather than inventing a different wrapper. The message format has to match what the dispatcher expects: a short 0, a short 2, the packed id, the netId, then the payload, sent on channel 0. The ids for C are -232281620 for the explosion and -831756757 for smoke. They differ from D's, and they must be identical on client and server builds.

I considered reusing D's handlers or a shared base class, since the code is nearly identical. But registration is keyed on the concrete type, and the invoke function casts obj to the concrete class. Per-class statics are simpler and match how every other behaviour does it. Both payloads are a single Vector3, written with Write and read with ReadVector3, so the read order is trivial.

Edge cases come down to the guards. If a send method is called while NetworkServer is not active, it must log an error and send nothing. An invoke that arrives while NetworkClient is not active must log and return without touching effects. On a host, both are active, so the host runs the effect through the normal client path. I still need to check that the boss's server-side attack code calls CallRpcCastDemonExplode and CallRpcSpawnSmoke instead of the Rpc methods directly. Otherwise the new wrappers will never be used. The other behaviours getting the same treatment, including D, MonsterAI, the summon skill and the crystals, need the same check.

A test should run a host plus one client and trigger each attack. It should assert that the client's RpcCastDemonExplode and RpcSpawnSmoke run once, with the exact Vector3 the server passed. It should also pin down that calling a send method on a pure client logs the error and produces no message. Finally, it should confirm that C's and D's ids don't collide when both bosses are in the same scene.